Three problems in the examination data-access class need fixing. A constructor overload never sets the app settings, so anything that reads them later probably fails. One method swallows an exception and returns the same result as a normal run, so callers cannot tell it failed. The bulk-operation publish call sends the setup id as the user id, which records the wrong user.

The constructor that takes a connection string and an IConfiguration stores both but never sets appSetting. Any method that reaches for appSetting after construction through this overload probably hits a null. The configuration is already at hand, so I'll bind the "appSettings" section into an AppSettings object and wrap it with Options.Create. That gives the same IOptions shape the field probably has when injected elsewhere, and avoids changing the constructor signature or its callers. I still need to confirm that the section name matches what the other constructors or startup use.

In the method that catches and logs, Result keeps whatever value it had, so callers see an ordinary outcome. I'll set it to -200 in the catch, and I should check that callers actually look for that value. In the bulk-operation call, @rUserId is filled from bulkOperationProcessDetail.SetupId. That looks like a copy-paste slip. There is no user on the detail object to pass, so I'll send "0" explicitly rather than a misleading id. Tests should cover three things: appSetting is non-null after this constructor, a forced exception yields -200, and @rUserId goes out as 0.